The PST editing code no longer builds against the current storage layer. It still assigns the sub-block of a node in place, although nodes are now treated as immutable values. It calls the table reader with option names that have since been renamed. It passes a bare zero where the sub-node helper needs an unambiguous 64-bit block id. The callers need to follow the current API so that the project compiles again. Creating OST tables, copying message rows and loading tables for editing must work exactly as they do now.

In the routine that finishes a new table node, the code fetches the node with `_a.Knoten(nid)!.Value`, sets `k.BidUnter = bau.UnterBlock()` and stores it with `_a.SetzeKnoten(k)`. The node type is now probably an immutable record struct, so that assignment no longer compiles. I build a copy with `k with { BidUnter = bau.UnterBlock() }` and hand it to `SetzeKnoten` as before. The order matters: the sub-block is read only after the column sub-nodes for the fixed OST columns have been added to `bau`. The OST column loop calls `bau.Unterknoten(nr, ..., 0)`. With the helper's current overloads, a plain int literal probably no longer resolves to the intended one, since elsewhere a three-argument form `(data, 0, 0x1F)` now exists. I write `0UL` so the zero clearly means "no sub-block". The value stays the same.

The table reads are the second part. The row lookup for a single message and the full load into `_tabellen` both call `PstLtp.Tabelle` with `alleSpalten: true`, and the lookup also passes `kennung: nachricht`. Those parameters are now `roh` and `nur`, so I rename them at both call sites. I still need to confirm that `roh: true` returns the same unfiltered cell set that `alleSpalten: true` did. I also need to confirm that `nur` filters on the row id exactly as `kennung` did. Otherwise the copied row or the cached table state would quietly change.

Other callers need the same adjustments. These include the column rewrite in the LTP change code, the property readers that pass `roh: false`, and the MIME draft built with `with`. A test should create an OST table, then check two things: the fixed column sub-nodes exist and the stored node carries the new sub-block. It should also copy a single message row and check that every value survives except the two OST-specific columns.